Exiting the program while something is unsaved needs a proper check. The user should be asked only once, and answering No must cancel the exit. The window and the open database should stay as they are, so no work is lost.

The current test only covers CloseDataBase. It marks the database as unsaved by enabling ButtonStatusAlert, answers No, and checks that the tree keeps its nodes. Nothing covers EndProgram with the same state. EndProgram probably has its own confirmation and then goes through CloseDataBase. If so, the user could be asked twice, or a No in one place could be ignored while the program still shuts down. I need to check how EndProgram handles CloseDataBase's result. The fix is to have a single question, and a declined answer must stop the exit and make EndProgram return False. It should not add a second prompt.

The test should be renamed to cover both close and exit. It should queue two No handlers that count how often they are called. That way a second prompt would show up as a count of 2, not as a missing answer. It then asserts that EndProgram returns False, that exactly one question was asked, that the form is not disposed, and that the tree still holds the database. After that, the existing path stays: CloseDataBase answered Yes returns True.